The Schermo class exposes the current screen resolution through a property called `l`, which tells callers nothing and is easy to misread. It should be reachable under the name `Schermo`, with the same behaviour, so code that checks the resolution reads clearly.

Today the class keeps the resolution in `_risoluzioneSchermo` and returns it through the property `l()`, typed as `Values.Risoluzione`. When the primary screen reports 1024 by 768 and the stored value differs, `ChangedScreenResolution` is raised before the field is updated. A comment warns that handlers reading `l` still see the old value. The name is opaque and adds nothing that the surrounding code does not already say. I'll rename the property to `Schermo` and leave its getter and the update logic as they are. I'll also update the comment so it refers to the new name. Keeping `l` as an alias would leave two names for one value, so I'll drop it.

Every caller that reads `.l` has to be moved to the new name, so I still need to search the project for uses. I also want to confirm that the compiler accepts a property with the same name as its class. A test should show that reading `Schermo` returns the stored resolution. It should also check that a `ChangedScreenResolution` handler reading `Schermo` gets the old value, not `_1024x768`.